In the helper that focuses the grid's find-panel text box, the local variable is named just `text`. That reads like a string when it actually holds the `TextEdit` control. Rename it so the name says what it holds, so readers don't confuse the control with its contents. Matching renames are happening elsewhere in the codebase. Behaviour must stay exactly the same.

The method reads the find panel layout's `Controls` collection through reflection. It picks the first control named "TxtFind" and casts it to `TextEdit`, and `First` throws if no such control exists. It then clears the private `SaveText` field on its `MaskBox`, focuses the control, and uses `form.BeginInvoke` to defer moving the caret to the end. Calling that control `text` is misleading, because the same lambda also reads `text.Text.Length`, and `text.Text` reads badly. Elsewhere a variable named `text` really is a string, for example the result of `GetString` in the bank statement encoding check. That makes the ambiguity worse across the codebase.

I'll rename it to `findTextEdit`, which names both the role and the type. I'm leaving out a name like `textBox` because this is a DevExpress `TextEdit`, not a WinForms `TextBox`. Every use has to change together: the `MaskBox` argument to `InvokeMember`, the `Focus` call, and both references inside the `BeginInvoke` lambda. The reflection strings "Controls", "TxtFind" and "SaveText" stay untouched. No test is needed beyond checking that it compiles and that focusing the find panel still puts the caret at the end.